The AU4x4122 assigned unit no longer builds against the current plugin base. Its phases still check and return ready-state values that the base's `EnuReadyState` enumeration probably no longer offers under those names: `Ready` and `Ready_WithRecordSourceError`. Sibling units already test for `Ok`.

The unit should behave as before:
- PreInit, PreTest and TestComplete stop on the first failing check and hand back that state.
- Test reports a successful phase for both right and wrong answers.
- A record-source failure during TestComplete still closes the exercise folders.

Until this is fixed, the exercise cannot ship with the rest of the plugin.

Every phase of this class follows one pattern. It calls a helper from `My.Component` and stores the result in the phase's return variable. It then compares `ReadyState` against the enumeration's success member. On a mismatch it closes the trace with `FinTrace` and leaves with `Exit Function`, so the failing state is what the caller receives. PreInit does this for `IsValidApplication` and `IsPrinterExist`. PreTest does it for `CommonTasks`, `IsInEditMode`, `GetWorkBook`, the hidden-workbook and active-workbook checks, the sheet number and sheet name checks, and the two `IsCommentOK` calls on D11. TestComplete does it for the edit-mode check, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. Test builds a fresh `ReadyState` carrying the success value on both the wrong-answer branch and the normal exit.

The problem is the name of that success value. The class compares against `EnuReadyState.Ready`. AU4x4510 already compares against `EnuReadyState.Ok`, and AU4x4406 and AU4x4420 are moving to `Ok` at the same time. So the base enumeration probably exposes `Ok` as its success member, and `Ready` no longer resolves. TestComplete also special-cases `Ready_WithRecordSourceError`. When the common TestComplete check returns that state, the class closes the JALRALOR folders before returning, and returns the close result instead if the close fails. That member needs a current counterpart too. I am mapping it to `EnuReadyState.None`. Before relying on that, I still need to confirm in the base and in `My.Component.TestComplete` that `None` is what now signals a record source that did not start. If it is not, the folder cleanup would silently stop running on that path.

I am renaming the members in place rather than adding a helper such as an `IsOk` wrapper or reworking the repeated if-blocks. The sibling units keep the same explicit comparisons, and a uniform shape makes them easy to read side by side. Restructuring here would mix a behaviour-neutral rename with control-flow changes. Comparing against `Ok` keeps the early-exit semantics identical to the old `Ready` check. Each block still fails on any state other than the success one.

Some code stays as it is. The explanatory comments still say "Ready" when they mean the success state. In Test, a wrong answer still returns the success state with score 0, so a wrong answer is not turned into an error. The calls themselves, their arguments and their order are untouched, including `GetWorkBook` running before the checks that take `objWorkbook`. AU4x4406 and AU4x4420 also move their helper calls under the `AssignedUnits.My` namespace, while AU4x4510 switches to the short `My.Component` form. This class uses the short `My.Component` form, so it probably needs no namespace edit. I will still check that it binds to the same `My` module after the rest of the change lands.

Once the renames are done, nothing in the class should reference `Ready` or `Ready_WithRecordSourceError`. Other assigned units in the project may still use the old names. I need to search for them and rename them the same way so the whole plugin compiles.

Tests should pin down the following:
- Every phase proceeds when each helper returns `Ok`, and stops at the first helper that returns anything else, handing that state back.
- PreInit reaches `MyBase.PreInit` only after both checks pass.
- Test returns `Ok` for both score 0 and score 100.
- In TestComplete, a common-check result equal to the record-source state triggers `CloseAllFilesInJalralorFolders`, and a failing close result is returned in its place.